On the device summary's IO > Digital inputs view, each digital input has a box for choosing its input function, and these boxes should list the functions by name. A user assigning a function to an input needs readable choices there, so the expected behaviour wants a regression test.

The view is opened from the CDB2000_DigitalInputs group. Its boxes are SubParaComboBox controls named subParaComboBox1 through subParaComboBox4. What matters is that each box is filled from the drive's list of input functions and shows their names. A box that is empty or shows bare numbers would leave the user guessing. The fix for how these lists are filled is probably elsewhere. Here I pin down what the user sees, using the existing OnDrive, ViewGroups, Open and Find helpers in the same way as the neighbouring view tests.

The test opens the group once and checks all four inputs. For each one it asserts that item 1 of the combo box reads "STR". I check one concrete entry rather than just a nonempty list, because that proves names are shown and not raw values. The test also asserts that no errors are raised during opening and that no dialogs are shown. The smart-energy views get a similar check at the same time: every combo box bound to a parameter must have choices, and a pick must be written to the drive.